The error reporting module does nothing useful today. Stored errors are never sent: the four-hour timer never triggers a check, there are no menu entries for reporting errors, sending feedback, the forums or help, and the user never learns how many errors have built up. Choosing to send from the dialog drops the email and comments the user typed. We want stored errors, together with the logs and crash dumps, sent to the error-reporting web service when the user has agreed. The status bar should show the error count, and a failed send should be reported to the user.

Right now `CheckErrors` has an empty body, and `SendErrors` returns null without doing any work. `ForceSendErrors` waits for any earlier work item and then calls `SendErrors(null)`, so even the dialog path sends nothing. The timer gets its four-hour interval and is enabled, but nothing is attached to `Tick`. The `ErrorReport` constructor is empty. Its `Send` only throws when `Files` is null, pointing callers to `BeginAddErrorLog` and `FinishSendErrorLogs`. So the module is wiring with no behaviour behind it.

I'll keep `Send` as that guard and rewrite its comment. Sending belongs in the module, which passes the errors to `BeginAddErrorLog` and the zipped files to `FinishSendErrorLogs`. `ErrorReport` gets a temporary folder named with a GUID, a way to copy files into it, and a method that zips the folder with `FastZip`. I copy files first and don't zip the originals, because the logs stay open for appending. I open them with `FileShare.ReadWrite` and copy them into the folder. The report is used inside `using`, and I still need to confirm that its dispose removes the temp folder.

`SendErrors` only queues work when `SubmitErrors` is true, and then it runs on `ModuleManager.Current.Pool` so the web call stays off the UI thread. The worker reads `Log.GetErrorCount()` once and fetches that many items. It maps each one to the service's `ErrorItem`, including `OperatingSystem`, which the log's readers and `Save` now store. It gathers the two log families and `DumpManager.AvailableDumps()`, then sends. Only after a successful finish does it call `Log.ErrorItem.DeleteItems(count)`. Errors logged while the send runs therefore survive for the next round. A send that throws, or that the service refuses, leaves everything in place. The failure goes to the log and, unless the module is shutting down, to a `MessageBoxEx` through `BeginInvoke`. The status bar is refreshed the same way. `words` may be null on periodic sends, so I fall back to an empty two-element array, and email and comments go through as null.

`CheckErrors` returns early when there are no errors and the call isn't forced. A forced call, or an undecided `SubmitErrors`, opens the report dialog. Otherwise, when the user has already agreed, it sends directly. The dialog's OK path passes `dia.Email` and `dia.Comments` into `ForceSendErrors`. That only works now that the dialog's properties return its text boxes, which the dialog change provides. The count helper writes an empty string when there are no errors, so the status bar stays clean.

Outside this file, `Program.MainForm` needs `AddMenuItem` and `SetErrorCount`. The menu handlers and `PeriodicCheckErrors` need to have signatures that match a click and a tick, and I should check that. `DevComponents.DotNetBar` has to be imported for `MessageBoxEx`. `DumpManager` now creates its ErrorDumps folder under the data folder, so `AvailableDumps` should not fail on a missing folder.

Tests should pin down several things. Nothing is queued when `SubmitErrors` is not true. A log held open for appending still copies, and its content ends up in the zip. Only the first `count` errors are deleted after success, and none are deleted after an exception or a false return from `FinishSendErrorLogs`. `OperatingSystem` round-trips from storage into the sent item. The status text is empty at zero and shows the count otherwise.